Tests that need to start from a fresh install and reach a specific scene each repeat the same boot sequence by hand: world start, tap reset, optional quest choice, fresh install, boot, then wait for the scene. The battle test for a defense-up skill copies all of it just to reach the Action scene with a quest. I want one shared way to do this so that such tests stay short and consistent.

Today `EnterLobby` in the World test helper calls `Start`, resets `Galvezo.Host.Taps`, runs `Build.FreshInstall` and `Program.Boot`, and asserts `RunUntilScene("Lobby", 60f)`. The defense-up test in another file repeats those steps inline, and also sets `Taps.Quest` so the scripted taps head from the lobby to the quest's start. Then it waits up to 90 seconds for "Action". Only the target scene, the time limit and the optional quest differ, so I plan to pull the sequence out into a public static `RunToScene(scene, seconds, quest = null)`. `EnterLobby` then calls it with "Lobby" and 60f and keeps its own wait for `MyPlayer` and the closed `MissionWindow`.

I think a plain method with a defaulted quest is a better fit than a second `EnterLobby`-style helper per scene. One thing to watch: `Taps.Quest` has to be set after `Taps.Reset()`, and it must be set to null explicitly when no quest is given. Otherwise a quest left over from an earlier test could steer the lobby run, unless `Reset` already clears it, which I still need to check. The assertion message becomes "no " + scene + " scene". The defense-up test collapses to a single call. Other tests that boot by hand probably deserve a look too. Both existing paths should still reach their scenes within the same limits as before.